The play tests still assume a rocket that is one rigid piece, and they only drive it with keys. A win is just waited for, and nothing checks how the rocket actually lands or crashes. That means a hard drop onto the pad, a tilted touchdown, or the hull striking the side of a platform can break without any test failing. The same goes for two-finger touch steering, pausing or restarting during the countdown, and restarting the tutorial level from the pause menu. The tests should cover all of these on the jointed rocket, so that regressions in landing, crash and pause behaviour are caught.

The rocket is now built the way its prefab joins it. The hull is the dynamic body, and the engine block and legs are separate bodies held on by joints. Thrust is much lower and the parts no longer bounce. Several assertions in these tests lean on the old single-body rocket. The tutorial test checks that the camera sits at RocketBody's height plus camerPaddingForRocket, but the camera now follows the engine block, so that comparison has to use engineBlockTransform. WaitForWin used to just wait for the next-level message. With the new physics the rocket has to be flown there, so the helper now steers it frame by frame, and I also want the test to see the "Successful landing!" toast.

The restart test only counts one failure. I want it to also check a hard landing. Once the countdown is gone, I fly the rocket until it hangs over the pad, then let it drop. That must blow it up and show the restart message. After Restart, failedCountLevels for 01-16 should then read 2, not 1.

Touchdown needs its own test, and flying by keys is too imprecise to set up exact angles. So I place the rocket directly: at rest over a point, lower leg 0.3 above it, tilted by a given angle. At 8 degrees it should settle upright, with eulerAngles.z within a degree of zero, and win. At 58 degrees it should tip over and show the restart message without isLevelWon. For the third case I put it low beside the pad and push the hull sideways at 6 units per second, so the hull hits a platform side. That crash should free the legs (their bodies become dynamic), and the rocket should eventually switch itself off once the engine block is more than 12 below cloudsBottomInitialPos. I use WaitUntil with a generous bound so the fall has time.

Touch input matters because that is how players steer. The touch command now accepts one or two fingers. The tutorial steps should advance on a left touch, then a right touch, then both. The pause test should start by holding both sides for 20 frames and confirming the rocket has climbed more than 0.5 above RocketPosition. Because the rocket is now flying rather than resting, the old check after resuming ("fell by more than 1") becomes a simple "the height changed", while the paused height must stay exact.

Pause edge cases are where I expect bugs. Pressing Escape twice should leave no pause panel. Restarting while paused during the countdown must leave exactly one CountdownTimer, not a stale second one. When it ends, the rocket must still be active. Going to the menu from a pause taken mid-countdown must leave no timer and timeScale at 1. Restarting the tutorial level from the pause should behave like a normal level: a countdown, no tutorial message, and both engines firing on A+D. The final Escape from the main menu should still request a quit.

Other pieces move with this. The command runner needs a frame after a key press so the press registers before the next step, and two-finger touch support. The shop test should confirm a restart does not explode the rocket on the pad or record a failure. Whether the game code itself handles the duplicate countdown and the tutorial restart correctly still needs a look as I run these.